The UI test methods in this test class carry numeric prefixes, P1 through P11, in front of otherwise descriptive names. The numbers carry no meaning for anyone running or reading the tests: they make the names longer, they suggest an ordering the test runner does not enforce, and they force renumbering whenever a test is inserted or removed. Each test should be named by the behaviour it checks alone, so that test output and failure reports read as plain sentences. The bodies and assertions of the tests must stay exactly as they are.

Each [Fact] method in this class is named with a "P" plus a number, then an underscore-separated sentence describing the behaviour: P1_the_window_opens_with_20_default_rows_and_the_page_list, P2_connects_over_a_serial_port_polls_and_disconnects, and so on up to P11_the_graphics_window_shows_live_values_and_writes_to_the_device. The sentence part already says everything useful. The prefix is just an index.

That index is a maintenance burden and a bit misleading. xUnit does not run facts in name order by default, so P1 before P2 implies a sequence that nothing guarantees, and nobody should write a test that depends on it anyway. Adding a test between P4 and P5 means renumbering or accepting gaps. In runner output, the prefix also pushes the meaningful words to the right and makes sorting by name group tests by their digits rather than their content. P10 and P11 sort before P2 as strings, which shows how little the numbers help.

So I drop the prefix and capitalise the first word of what remains: The_window_opens..., Connects_over_a_serial_port..., Connects_over_TCP_and_a_bad_address_shows_an_error, The_timer_polls..., Pages_through_registers..., A_row_writes..., An_opened_file..., A_compare_file..., Without_a_connection_save..., Upload_writes..., The_graphics_window.... I keep the rest of each name character for character, including "TCP" in uppercase, so the wording reviewers already know is unchanged. I could instead replace the numbers with category traits or nested classes, but that adds structure nothing here asks for. A plain rename is the smallest change that removes the noise.

I check that no two names collide once the prefix is gone. The two "Connects_over..." names differ after that word (serial port versus TCP), so every method stays unique. Method bodies are untouched: the TestDevice setups, PtyBridge, Ui.NewForm and Ui.Connected calls, and the assertions such as the 20-row check all stay as they are. I also leave alone the test data at the top of the class and the helper that joins the register texts.

Because these are test method names, nothing in production code refers to them. The only outside places that might mention them are filters in build scripts, CI configuration or documentation that select tests by fully qualified name or by a "P" pattern. I'd like to search the repository for strings like "P5_" or the old full names before finishing, since such a filter would silently stop matching. I probably won't find any, but that is the one spot where a rename can break something quietly.

No new test is needed, because behaviour does not change. Verification is that the suite compiles and the same eleven facts are discovered and pass under their new names. If a run shows fewer tests discovered than before, or a filter elsewhere now matches nothing, that points to a missed reference rather than to a change in what the tests check.